The loader helpers on several pages have a mistyped name with a stray capital I, DIsplayLoader and DIsplayDownloadLoader. They should be spelled DisplayLoader and DisplayDownloadLoader consistently, so the code reads cleanly and is easy to search. Behaviour must not change.

This page has a public method, DIsplayLoader, that only sets loader.IsVisible. The page calls it in two places before showing an AdMob interstitial. Another page has the same misspelling on DIsplayLoader and DIsplayDownloadLoader, used in the lesson-selection handler and in loadData. I'm renaming the methods and every call site in the same change, because the old names vanish and any caller left behind won't compile. I'm doing a plain rename rather than keeping the old name as an alias, since an alias would leave the typo in place. The methods are public, so other pages or XAML code-behind may still call the old spelling. I need to search the whole project for "DIsplay" before finishing.

I'm leaving the misspelled parameter name IsDiaplay alone to keep this change to method names only. This handler still never hides the loader again; the rename doesn't touch that. There's no logic to test. A successful build and a manual check that the loaders still appear are enough.